The "repeat last command" item in the context menu is shown or hidden based on whether a command is currently active. Its caption, though, comes from the last command. It should appear whenever a command has already run, with a caption naming that command. It should stay hidden only when nothing has run yet.

Right now the repeat item's visibility is gated on `application.ActiveCommand == null`, but the caption is built from `application.LastCommand.ToString()`. These are two different things. When no command is active but one has already finished, the item is hidden, even though there is something to repeat. When a command is active but `LastCommand` is still null, the item is shown, and building the caption dereferences null. I am switching the guard to check `LastCommand`, the same value the caption uses. That fixes both cases and removes the mismatch. I am also updating the comment to match.

I am also shortening the caption prefix to `Strings.Connect`. This follows the string-resource reshuffle happening in the other files. I still need to confirm that `Strings` resolves to the intended class from this namespace. A test should show that the item is hidden with no `LastCommand`, visible after a command has completed while none is active, and captioned with the connect prefix followed by the command name.